If the Mazak API adapter's client dies partway through sending a packet, the adapter does not shut down the way it does when the client leaves cleanly. It should notice the broken stream and stop, so that waiting on it finishes instead of hanging.

The receive task in MazakApiAdapterServer waits for a connection, then loops on Serializer.DeserializeWithLengthPrefix with a Fixed32 prefix. A null packet means end of stream and breaks the loop. That covers a clean exit. But a client that vanishes after the length prefix and part of the body leaves the deserializer with a truncated message. That probably throws rather than returning null. The exception escapes an async lambda started through Task.Factory.StartNew, so it only faults an inner task nobody observes, and whatever shutdown follows the loop never runs.

I'll wrap the whole receive body in a try. Any way out, null or exception, will then lead to the same shutdown. I also capture the current send and receive queues in locals when the session starts. That way the teardown probably acts on this session's queues even if the fields are reassigned later. The test does a status round trip first, then writes a prefix of 50 followed by only 0x08 0x80, a field tag and an unfinished varint, and disposes the pipe. It then asserts that adapter.WaitAsync completes within Timeout.